The NF-e XML built from a note model strays from the layout in several places. The presumed-credit fields come out as loose elements near the end of the product instead of a "gCred" group right after "cBenef". I also suspect problems in the export group, in the fuel group around "encerrante" and "pBio", in the ICMS53 quantities, and in reading back repeated "autXML" entries. Separately, the contingency NFC-e QR code should carry the day of emission as written, whatever the machine's time zone. The schema and the tax authority reject documents with misnamed or misordered elements, so this matters.

Right now the product model declares cCredPresumido, pCredPresumido and vCredPresumido as plain string properties placed after nItemPed. XmlSerializer writes elements in declaration order, so these three come out flat, well after cBenef. The layout wants them wrapped in a gCred group that follows cBenef directly. The fix is to move them into their own small class and declare a single property for it, tagged "gCred", just after CodigoBeneficioFiscal. Renaming the existing properties would not help, because the problem is both the missing wrapper and the position.

The same kind of drift probably exists elsewhere. The export group should emit xLocExporta for the boarding place. Inside comb, pBio should be the element right after encerrante. ICMS53 should write the taxed quantity as qBCMono. Several authorized parties set as an array should come back as the same number of autXML entries when the document is loaded again. I still need to check each of those models against the layout before I change anything. Some may only need an element name fixed, and others a property moved so the order comes out right.

The contingency QR code is a different bug. In that mode the payload includes the day of emission. If the code parses DataHoraEmissao into a DateTime and reads the day after it has been converted to local time, a note issued at 23:30 at -03:00 lands on the next day on a machine running at UTC. I would rather take the day from the text as written, or parse with DateTimeOffset and keep the original offset. Then the result does not depend on the host's zone. I need to find where the signing constructor builds that field.

Moving the credit fields breaks any caller that set the flat properties, so every use in the project needs a look. The loader reads XML back into the same models, so it picks up the new grouping automatically, though the round-trip only checks the autXML entries. There are also related fixes to make in the same pass. The cancel, inutilization and note requests need to serialize into the portal namespace. The per-element digest should be read from the signature just computed, not from the first DigestValue in the document. The file loaders need to release the file once they finish. Those have tests of their own.

For this test file, I want one test that builds a note touching every problem area and then asserts on names and order with XPath. Checking that an element exists is not enough for order. The test should say that gCred is the first following sibling of cBenef, and that the first sibling after encerrante is named pBio. A cCredPresumido value under that gCred shows the grouping. A qBCMono of "10.0000" under ICMS/ICMS53 and xLocExporta under exporta pin the names. Feeding the document back through NotaCarregarUtilitario and getting two authorized entries back covers the array of one CNPJ and one CPF.

For the QR code, I add to the existing signing test a contingency NFC-e of model 65 with emission type 9 and emission "2026-12-07T23:30:00-03:00". I strip the URL prefix, split the payload on '|', and expect "07" in the fourth field. That time sits close enough to midnight that any conversion to UTC or to a zone east of -03:00 would roll the day over. The test still passes even with the bug on a machine at -03:00 or in any zone west of it, so it only catches the problem on hosts east of -03:00.